When a wall is tapped in a measured room and the shell then opens a popup over the plan, the chosen wall can end up hidden under the popup. The plan should pan so that wall sits at the screen's centre, where tapping again still selects it. This matters because otherwise the user loses sight of the wall they are editing.

Only the test file changes, so I am pinning down behaviour rather than changing it. The shell reports the popup's rectangle through "CUserInterface fnSendPopViewRect" with X, Y, Width and Height. The plan should react by moving the last tapped wall to the centre of the screen. The check I want is end to end. I build the room with LinesAndOpeningsTests.MeasuredRoom. I take a point on the wall at (-300, -300, 0) in accurateDraw2DParent's space and project it through camera2D. I tap there, send a popup rect of 0, 0, 1024, 768, then tap at Screen.width / 2, Screen.height / 2. The answer on "_UserWindowAndDoorChickMessage2D" should contain "ClickWall". That shows the wall moved to the centre and that the plan is still in front of its background there, so the tap reaches it.

I probably shouldn't assert on exact coordinates. Tapping the centre and getting the wall answer is the behaviour the user actually sees. The pan moves GlobalObject.houseAnchor, so I reset its localPosition to zero at the end. Otherwise later tests that assume an unpanned plan could break.